The command-query test only checks that a reader-based query and GetTop return something. It never checks that repeated GetStringList calls release their connections, and it checks only a row count from GetTop, not which rows come back. A leaked connection or wrong ordering would pass unnoticed. Make the test catch both.

Today CommandQueries_BindTheirParameters reads one row through a reader, then asserts that GetTop(2, "ut_item", "ID", "", "ID desc") yields two rows. A count of two says nothing about order or content. Nothing calls a command-taking query repeatedly, so a method that leaves its connection open would still pass, because the default pool is large. I cap the pool by appending ";Max Pool Size=3" to db.ConnectionString. Then I call GetStringList with a fresh bound command four times, more than the pool holds. If any call leaks a connection, a later call probably blocks until the pool timeout and fails, instead of quietly passing.

I check that each call returns exactly { "two" }, so parameter binding is verified on every call. For GetTop I compare the ID column, converted with Convert.ToInt32 to even out provider numeric types, against { 3, 2 }. That pins down both the limit and the descending order.